Fragments built on the drawer-aware base fragment subscribe to the dashboard's bottom navigation ItemSelected event and never unsubscribe. Each time such a fragment's view is recreated, another handler piles up on the same bottom navigation view. Tab taps then fire the navigation logic several times, and destroyed fragments stay referenced. Each fragment should respond to tab selection exactly once, and only while its view exists.

Right now the setup code in DrawerAwareBaseFragment takes dashboardFragment.BottomNavigationView and attaches an anonymous lambda to its ItemSelected event. That lambda switches on args.Item.ItemId. Nothing ever detaches it. Because it is anonymous, there is also no way to detach it later. The bottom navigation view belongs to the dashboard fragment and probably outlives this fragment's view. So each time InitView runs again, for example after back-stack navigation or a configuration change, another handler is added. Old handlers keep the destroyed fragment reachable through its closure and still run on every tab tap.

I'll store the NavigationBarView and the handler in fields, then subscribe through the stored delegate. In an OnDestroyView override I'll unsubscribe when both fields are set, clear them, and call the base. I could detach in OnDestroy instead, but view recreation happens between OnDestroyView and the next InitView, so OnDestroyView pairs correctly with the subscription. The null check covers the early-return path, where the dashboard fragment is missing and nothing was attached. Clearing the fields also guards against unsubscribing twice. The switch body stays as it is. A test should recreate the fragment's view several times, then select a tab once, and check that the navigation action runs exactly once. It should also check that no handler remains after the view is destroyed.